The GST validation report and the tax-table check it runs use an unclear ZENMEVEX_ prefix, while the neighbouring GST report code uses MR_ and MRV_ names. The new GSTR-3B builder calls the validation as MRV_GstValidationReport_Main when its options ask to validate before generating, so the project does not build until the names agree. The validation report and its tax-table check should go by the MRV_ prefix, with the same parameters and the same behaviour, so that callers can find and call them under a single consistent name.

Today the partial module pmsMdlGSTReports defines ZENMEVEX_GstValidationReport_Main, a long optional-parameter entry point. It returns "EXITPMS" only when the user picks Exit on the tax warning, returns Nothing otherwise, and skips failing statements instead of raising. Partway through, it calls ZENMEVEX_ValidationOfTaxTable with cdt1, cdt2, gcn2, frm2 and bill_no, and a False result brings up the "Tax Not Prepared" warning. The GSTR-3B builder's auto path calls MRV_GstValidationReport_Main with the same positional arguments. That name does not exist yet, so the mismatch is only a naming one.

I am renaming rather than adding a thin MRV_ wrapper that forwards to the old function. A wrapper would leave two public names for one routine in a partial module whose members are visible module-wide, and the unclear prefix would stay in circulation. So I rename the entry point to MRV_GstValidationReport_Main and change the inner call to MRV_ValidationOfTaxTable. The parameter list, defaults and body stay exactly as they are. The definition of the tax-table check sits in another part of the module and must be renamed to match in the same step, or the call will not resolve. I also still need to search the whole project for any other caller of either old name, such as the frmGSTNew paths or other report jobs, and update them. A late-bound call through an Object would not fail at compile time, so that search has to cover string-based or reflective uses too.

A test should pin down three things. First, the project compiles with no remaining ZENMEVEX_ references. Second, MR_GSTR3B with ValidateBeforeGenerate set reaches the validation report and still stops when the grid has exceptions and ContinueAnyway is False. Third, the validation still returns "EXITPMS" on Exit from the tax warning and Nothing on every other way out.